The sofa mini-game code refers to enum members by names that no longer match how other code and the data refer to them. Book and story selection, comic detection, and similar call sites should use the agreed names. Values and behaviour must stay exactly the same.

In this file the option list is built by switching on gameType. The case for SofaGameType.Book fills the list from MiniGameCtrlSystem's books, making a ComicBookGame when bookData.bookType equals SofaGame_BookType.Comic. The case for SofaGameType.Story fills it from the plot collection. The enums are getting alias members that share the old values: BOOK and MagazineRead point to Book, ChildrenOrgan to Instrument, STORY to Story, and COMIC to Comic. So I can switch this file to BOOK, STORY and COMIC without changing any underlying value.

I am adding aliases rather than renaming the originals because serialized data and unmigrated call sites probably still use the old names. With aliases those keep compiling and keep reading the same integers. One edge case needs care. Two case labels in one switch must not name aliases of the same value, or the compiler reports a duplicate case. I need to check that no switch mixes Book with BOOK or MagazineRead. A test should confirm that books still load with comics detected, and that stories still list the same plots.